The calendar timeline code has accumulated noise that hides its intent. There are redundant TimeSpan casts on the saved day start shift, discarded-result assignments, roundabout boolean expressions, and throwaway locals. We want it simplified so it reads plainly, with no change in behaviour.

In the Outlook calendar activity fetcher, `savedDayStartShift` is cast to TimeSpan three times: once when passed to `WindowsDayStartShiftHelper.AsStartDateTime`, once to `AsEndDateTime`, and once as the final argument of the call. The day view loader does the same with `GetDayStartShift()`. The Google calendar filter does the same with `dayStartShift`. I take these casts to be no-ops, which probably means the value is already a TimeSpan. Dropping them also assumes no overload would be picked differently without them. I still need to check the declared type of `savedDayStartShift` and of `GetDayStartShift()`. If either is a nullable TimeSpan, removing the cast would not be a no-op. In that case I would keep the cast, or handle null properly.

I am keeping this cleanup-only and not restructuring how the day-start shift is passed around. The other files get the same treatment. The Google filter inlines its `start` and `end` locals. The wizard's ternary becomes `EditedTimeline == null && credential == null`. The DI registrations lose their `_ =` discards. Existing tests over the day range and the all-day filtering should still pass unchanged, and that is what a test should pin down.